The title screen tests set up their data with SQL strings that mix literal numbers and text with @pN parameters. Some statements already pass every value as a parameter. Others hard-code the class, category, exclusion flag, question text or row index inside the string. This makes it hard to see which values a test depends on, and it makes similar statements look different from each other. Every value these setup statements use should be passed as a parameter, matching the quiz tests. What each test seeds and asserts must stay the same.

Today the setup in TitleTests is inconsistent. The exclusion test runs an update that inlines Exclusion = 1 and IssueClass = 1 but takes the category as @p0. The star and gauge test inserts four questions with IssueClass, MoshiNo, IssueCategory and the question text 'テスト問題文' written into the Values list, while IssueNo and LastTimeResult1 come in as @p0 and @p1. The two category-4 updates pass the result and the Limit count as parameters but write the class and category literally, and each does so twice, in the outer Where and in the subquery. The ScreenMode update inlines Idx = 1. The category-2 statements just after those already use @p0 to @p2 for everything, so the file disagrees with itself.

I want every literal value in these statements to come in through game.exec's argument list. Then each value sits in one place next to the call, and a reader can compare statements that differ only in their arguments. Judging from the other test file, the quiz tests' scalar and exec calls probably get the same treatment, so both suites end up following one convention.

Renumbering every placeholder from @p0 upward would be the obvious approach, but it would change the existing @p0 and @p1 in statements that already work. I'd rather keep those meanings and append the new values as @p2 and beyond. The insert then reads Values (@p2, @p3, @p4, @p0, @p5, @p1), which looks odd but keeps the loop-varying IssueNo and result as the first two arguments. Where two positions always hold the same value, I reuse one placeholder instead of adding a duplicate. The category-4 class and category appear in both the outer query and the subquery as @p2 and @p3. The exclusion update passes 1 once and uses it as @p1 for both Exclusion and IssueClass. The ScreenMode update uses @p0 for both the mode and Idx, because both are 1. That reuse is a shortcut. If either value ever needs to differ, it has to be split into its own parameter again.

The edge cases come down to matching arguments to placeholders. With positional names like these, one off-by-one silently writes the wrong value. For example, swapping category 4 with class 1 would leave the rows unchanged. Any such mistake would then show up later as an odd star count rather than a clear failure. The Japanese question text also moves from a quoted literal to a string argument, so game.exec needs to bind strings as well as integers. That probably already works, but it is worth checking.

The existing tests already cover this change: the exclusion test's scroll output, and the star and gauge assertions (for example, category 3 at 90 % and category 4 at three right, two wrong, one untried of six). They should pass unchanged. If any expected value moves, a placeholder has been bound to the wrong argument, not a behaviour change.